When a Cosmos plan is imported and a hole's first deck is a backfill deck with no product, variant or length, the next deck overwrites it instead of being added after it. The hole loses its empty backfill deck, so its loading no longer matches the plan.

In the deck loop, deckNumber decides whether a deck reuses loading.Decks[0] (the deck EmptyHole leaves) or is added with AddDeck. A backfill deck with no ProductId, VariantId or Length is marked BackFill and then skipped with continue, before deckNumber changes. The comment says the next deck is inserted rather than reusing this one, but the code does the opposite. Because deckNumber is still 1, the following deck takes Decks[0] again and overwrites the backfill deck's type and contents. deckNumber is probably advanced at the end of the loop body, which the continue jumps past.

The smallest fix is to advance deckNumber just before that continue, so every path counts the deck. I'd rather do that than reorder the loop. I also need to correct the comment. An empty backfill deck in a later position already gets its own deck from AddDeck, so counting it changes nothing there. A test should import a hole whose first deck is an empty backfill followed by a product deck. It should check that there are two decks, with the first still BackFill, and also cover two empty backfill decks in a row.